Taking an item out of a storage crate does nothing. The move command is empty, so clicking a filled storage slot never hands the item to the player standing at the crate. The crate's contents may also not refresh on clients, so what is shown can drift from what is stored. Players need to be able to take items out of storage and see its current contents.

Right now `CmdMoveItemFromStorageToInventory` has an empty body. The trigger handlers only show or hide `storagePanel` and don't record who walked up. `RpcSyncStorageItems` is gated on `isLocalPlayer`, and a crate is not a player object, so that check probably never passes and clients never copy the synced IDs. I'll make the crate remember the `PlayerInventory` of whoever enters its trigger and clear it on exit. The command then checks two things: that someone is present, and that the slot isn't -1 (the empty marker). If both hold, it calls `CmdRecieveItem` with the item ID and then `deleteItem` on the slot. I'll also call `resetInventoryDisplay` on enter so the panel is current when it opens, and switch the RPC's gate to `isClient`.

Keeping one `player` field is the simplest approach. Two players overlapping the crate would overwrite each other, and the first one leaving sets the field to null. Calling a `[Command]` on the player's component from server code needs a look, because it may not behave like a direct call there. A test should confirm four things: the item reaches the inventory, the slot becomes -1, an empty slot or absent player changes nothing, and clients see the updated IDs.